Each export test class (parcels, networks, alignments, corridors) has its own private helper that drops an empty reference-point file next to the drawing, builds an export model, runs one export step and reads the written file back. These copies have already drifted: they find the drawing folder in different ways, some accept a hook to adjust the model and some do not, and parcels bakes selection into the export. The tests should share one way of running an export step on a test drawing, so that fixing or extending the export setup happens in a single place.

In the parcels tests, the private Export helper does four things. It writes "Site Plan_ReferencePoint.json" with "{}" into dwg.Folder, sets the editor's implied selection to the given ids, builds an ExportModel from CivilApplication.ActiveDocument with a fresh CpiContainerFile, and calls ParcelHandling.ExportParcels before handing both to Drawing.Write. The networks, alignments and corridors test classes each repeat the file, model, step and write sequence with small differences. Alignments always sets AlignmentArcInterval to 5. Corridors finds the folder from MdiActiveDocument.Name rather than dwg.Folder and takes no drawing. Networks takes the step as a delegate. The alignments and corridors helpers accept an optional callback to change the model before the step runs.

The networks helper already has the general shape: a drawing, a step of type Action<CpiContainerFile, ExportModel>, and the corridors and alignments callback added on top. I'm putting that on the Drawing test fixture as an instance method taking the step and an optional Action<ExportModel>. Every class then calls it with its own handler method group, for example ParcelHandling.ExportParcels. The alternative would be one helper per handler on Drawing. That brings back the duplication, and it keeps per-handler defaults such as the arc interval hidden inside a helper.

Two things don't belong in the shared method, and I move them to the callers. Selection is parcel-specific, so the parcels class keeps only a tiny Select helper that calls SetImpliedSelection, and each test selects before it exports. The arc interval of 5 moves into each alignments test's callback, so that test now sets it alongside disabling the "Side" family. Corridors switches to dwg.Folder. That is probably the same folder as the active document's, but I should confirm it.

One edge case is in the "no parcels selected" test. Its first export used to set an empty implied selection explicitly. Now it sets nothing and relies on a fresh drawing having no implied selection, which I expect to hold but should check. The second export, selecting only a line, still has to yield no "container" elements. While I'm tidying the networks tests, their XML readers for properties, triangle counts and extents look like helpers other classes could use. Props will call a shared Drawing.Properties with the "unit" attribute and filter out cpiExtID, and I'll move or drop Triangles and Extents depending on where they are still needed. After that, the imports of CivilApplication, Model.Common, Model.Export and, where unused, System.Xml.Linq can go.

The assertions themselves stay unchanged, so they are what pins this down. In the parcels tests, "Lot 1" and "Lot 2" still appear in order under "Parcels" when only lot 2 is selected. The 3D outline is still flattened to z 0 and closed. Neither an empty selection nor a non-parcel selection produces a container. If any of these fail after the switch, the shared method differs from the old helper in a way that matters.